In the knight upgrade dialog, the code that fills in the before and after skill descriptions is hard to follow. Each skill block reads four values, and the two for the next level are named skillValue3 and skillValue4. Those names suggest a third and fourth skill parameter when they are really the first and second values at levelCurrent+1. Please make the naming show the before/after relationship, so the next person to touch this code doesn't pass the wrong value into a description. What the dialog displays must not change.

Right now, both skill sections of N5UIDialogUpgrade work the same way. The first uses GetSkillValue1/GetSkillValue2 and the second uses the _2 variants. Each one loads skillValue1 and skillValue2 for levelCurrent, then loads two more values from the same getters at levelCurrent+1 into skillValue3 and skillValue4. textBefore gets the current pair through GetString, and textAfter gets the other pair. The logic is correct. The problem is that "3" and "4" hide the fact that the second pair mirrors the first at the next level. Nothing in the names would flag it if someone swapped them or fed skillValue3 into a slot meant for the second value.

I'll rename them to skillValue1After and skillValue2After in both blocks and update the textAfter1/textAfter2 calls that use them. I'm keeping skillValue1 and skillValue2 as they are. Renaming them too, for example to a "Before" suffix, would have been more symmetric. But their meaning is already clear from context, and leaving them alone keeps the change small. I considered pulling the before/after pair into a helper, since both blocks look nearly the same. I decided against it because the blocks use different getters and different description lookups, and this is only meant to be a naming cleanup.

The variables are local to each if-branch, so the two blocks don't collide and nothing outside them needs changing. A few other files are getting the same kind of tidy-up, such as clearer loop variable names and dropping a pointless null local. Those are unrelated to this dialog. There is no behavior to test beyond confirming that the code compiles. Any existing check should show the dialog text for knights with one and two skills is exactly as before, with the before text at levelCurrent and the after text at levelCurrent+1.